The test driver's "tap" step cannot reliably call a button handler. When a handler name is overloaded, or several components on the object share that name, it fails or calls the wrong one. Taps like "ChangeState Pause" or "_LeaveRound 0" must reach the overload whose parameters fit the argument.

Right now Tap finds the object and, for each MonoBehaviour, asks GetType().GetMethod(method). It keeps the first component that returns a method. GetMethod by name alone throws AmbiguousMatchException as soon as a type has overloads. It also ignores the parameters, so a component whose same-named method takes different arguments can win and then Invoke fails. The argument is an int if it parses and otherwise a string, and a missing argument becomes null.

I'll build the argument array first, using an empty array when there is no argument. Then I'll gather every method with that name across all components and pick the first whose parameter types match the argument types exactly. That handles both overloads and clashes between components. Exact matching means a string can't reach an enum parameter, and a number like "-1" always goes to an int overload. When nothing matches, the "nothing to tap" message still prints and no frame runs. Tests should cover a parameterless tap, an int tap such as _ChangeSelected -1, a string tap such as ChangeState Pause, and a mismatch that only logs.